The Saipa import has the pricing service address written into the code for both the pricing request and the tax request. Pointing it at a different server means rebuilding the program. The address should be something that can be configured per user or installation, like the other Saipa service addresses.

Right now the pricing fetch (commodityPricing, with fromDate and toDate) and the tax fetch (commodityTax) each build their request from a fixed literal host plus a path. The only fault is that the host is baked into the code. I'll take the base from a user-scoped setting, SaipaPricingUrl, and keep the path and query exactly as they are. The portal API and accounting addresses elsewhere are moving to settings the same way, so everything ends up in one place in Properties.Settings. I'm not adding a separate constants class, because a constant would still need a rebuild.

The setting holds only the scheme, host and port, with no trailing slash, because each call adds a path that starts with "/". A value saved with a trailing slash would produce a double slash, so I should probably say that in the setting's description. The default points at this machine. That means existing installs must set the value or they will reach localhost. A test should check that both requests are built from the configured base plus the unchanged path and query.